Writing WKT for a coordinate reference system read from WKT does not work properly for this system type. Reading a made Transverse Mercator on a made datum and writing it back should return the same WKT text, without changing the system that was passed in.

The WKT converter preformats a system before writing it. It works on a copy and replaces that copy's pieces (group, datum, unit and so on). This class, the one holding m_wgs84 and m_datumTransformations, overrides none of its base's virtual Clone. So the copy the converter gets is probably not a proper instance of this concrete type, and writing breaks or goes wrong. The sibling system classes, the one with m_projection and m_unit and the one with m_xOffset and m_yOffset, have the same gap, so all three get the same override.

A MemberwiseClone is enough because the preformatting only swaps references on the copy. A deep clone would cost more for no benefit. The catch is that the copy shares the same m_datumTransformations ArrayList. If preformatting ever changed that list in place rather than replacing it, the original would change too. That still needs a look in the converter. A test should read the projected WKT, write it, and assert the text is identical. It should also check that parameters such as False_easting still separate systems that are otherwise equal.